The text properties class has six setters (Text, TextFontSize, TextFontFamilyName, TextFontStyle, TextFontWeight, TextFontStretch) that each repeat the same block by hand. Each one refuses the change when the properties are frozen, ignores a value equal to the current one, and otherwise stores it and raises PropertyChanged. Because the block is copied six times, a typo in one copy's exception name or notification name could go unnoticed and break redrawing for that property alone. I want every text property to follow one shared, consistent path, with no change to what callers or bound visuals observe.

Right now each of the six setters does three things in sequence. It checks Freezed and calls ThrowPropertiesFreezedException with a literal such as "Text.TextFontSize". It compares the backing field to the new value with !=. When they differ, it assigns the field and calls OnPropertyChanged with a second literal, "TextFontSize". That makes two hand-typed strings per property that must agree with each other and with the property's name, and twelve in total across the class. The logic is correct today, but every new text property means copying the block again. A visual that shows the text depends on the notification name being exactly right to know it must redraw.

I will put the block into one private generic helper under the internal methods region. It takes the field by ref, the new value, and the bare property name. It builds the freeze message by prefixing "Text." to that name, so the exception text stays exactly what the setters produce now, and it uses the same name for OnPropertyChanged. Each setter then becomes one line that passes its field, value and name. I considered a CallerMemberName parameter to drop the string entirely, but passing the name explicitly keeps the call sites readable and keeps the prefix logic obvious. An explicit argument also works whatever language version the project builds with, which I still need to check.

Inside a generic method I cannot use !=, so I compare with static Equals on object. For String this still compares by value, as the old != did. The font style, weight and stretch types probably override Equals to match their equality operators, but I should confirm that rather than assume it. One real difference exists for Double. With the old code, NaN != NaN is true, so assigning NaN to TextFontSize again raised a notification every time. With Equals, NaN equals NaN, so a repeated NaN is now treated as no change. I consider that the saner behaviour, but it is a change in behaviour and worth noting. Value types also get boxed for the comparison, which is negligible for a setter.

Nothing outside this class needs to change. The public property names, types, attributes such as XmlIgnore, and the notification names all stay the same, so bindings and serialization are unaffected.

Tests should pin three things for each of the six properties. When frozen, setting the property throws, and the message carries "Text." followed by the property name. Setting a value equal to the current one raises no PropertyChanged. Setting a different value stores it and raises exactly one PropertyChanged whose name matches the property. A separate case should cover assigning NaN twice to TextFontSize, so the new equality behaviour is deliberate and recorded.